When the capture device runs below 16 kHz, the voice capture resampler produces too few output samples. Each input sample can advance the phase by more than one output step, but only one output is written. The result is time-compressed, pitch-shifted, or gap-filled audio. Low-rate inputs should yield the correct number of output samples at the target rate.

Today the resampler builds up resamplePhase per input sample and averages inputs into sampleAccumulator. Once the phase reaches 1 it subtracts exactly 1. It then runs the averaged value through the two cascaded first-order high-pass stages and writes one sample into the ring. That covers downsampling, where the step is below 1. When the source rate is under the 16 kHz target, the step exceeds 1, and one input can owe two or more outputs. The leftover phase then carries into the next input, where the same thing happens again. Output falls steadily behind, so the stream plays short.

My fix keeps the averaging and the accumulator reset as they are, done once per input. I then loop while resamplePhase >= 1, subtracting 1 each pass and holding the averaged value for every output it spans. Each held sample still goes through both high-pass stages in order, so the filter state advances per output sample and not per input. That keeps the filter's time constant tied to the output rate.

A zero-order hold is crude next to interpolation, but it needs no extra state and fits the existing averaging design. Downsampling behaves as before, since the loop runs at most once when the step is below 1.

A test should feed a known count of samples at a rate like 8 kHz. It should assert that position advances by roughly input count × (16000/8000), and that a constant input settles to zero after the high-pass.